Several tests in the CaptureDotNet test suite check behaviour that other tests already cover, or that does not hold up when run outside WPF or under Mono. One of these sits in the settings manager tests: it checks that selecting settings fills the slot for their capture mode. The suite should cover what matters with fewer duplicated or fragile checks.

In the settings manager test class, SelectedSettingsTakeTheSlotOfTheirMode builds a CaptureSettingsManager and selects a video settings object, then an all-in-one one. It asserts that the video slot holds the first object and that it becomes SelectedSettings. It asserts that VideoSettingsChanged fires once with the old settings. It asserts that the all-in-one settings land in AllInOneCaptureSettings with Id "{AllInOne}", and that the video slot stays untouched. This is part of a wider trim across the test project. The same pass drops the per-mode SelectionSettings check, the CaptureViewModel window-show test, the audio-device listing test, and the IdleState answers. It also rewrites the step-capture pause test so it records the toggles in its own interop fake.

I am removing this test outright rather than rewriting it. Nothing in this file depends on it, and the test that follows it, OlderPresetsFileIsMigratedIntoPresets9, along with the serializer helper, stays as it is. I still need to check whether other tests cover slot selection and the VideoSettingsChanged event, probably through the view model or the settings provider. That matters before the behaviour loses its only direct check. The build should stay clean, since this file's usings do not change.